The change-fees-code screen under setup accounts doesn't work: loading the list of charge codes and saving a fees-code change both throw "not implemented". Users need to pick fees codes and move client accounts from one fees code to another, optionally for one branch only.

Today getChargeCodes and SaveChangeFeesCode both throw NotImplementedException, so the screen can neither fill its dropdowns nor save anything. For the list I only need code and description from FeesCode, so I'll return that through ZipQuery, the way the other masters' lookups do. For the save, the real work is re-pointing ClientMaster rows from CFROMFEESCODE to CTOFEESCODE. First I refuse with a clear message if the target code doesn't exist in FeesCode, treating a null target as empty so it fails the check rather than erroring. This keeps clients from being left on a dangling code.

The branch filter should be optional. I'll write IFNULL(?, '') IN ('', CBRANCHCODE) so a blank or null CBRANCHCODE means every branch and a value limits the update to that branch. This keeps it to one statement and avoids building SQL in code. I'll return the affected row count in the message so the user sees how many accounts moved. Zero is a valid result, not an error. Tests should cover a missing target code, the branch-scoped update against the all-branches one, and the count in the message.